The "latest unlocked car" is reported wrong. The name returned is the car one slot below the one actually unlocked, and an unlock flag in the first position can index before the start of the car list. The name should match the car at the same position as its unlock flag.

GetLatestunklockedCarName walks every character of the string from DelegateContainer.getCarUnlockStatus(). Whenever a character is '1' it overwrites _strUnlockedCarName, so the last '1' wins. It looks the name up in _objCars at _iCount - 1. That one-off shift is the bug. A '1' at position 0 asks for _objCars[-1], which throws. For any other index, the name comes from the previous car. The unlock string should line up with the tagged car array index for index, so I drop the subtraction and read _objCars[_iCount]. I also change the doc comment to say character i maps to car i.

There is a new edge case on the upper end. If the unlock string is exactly one character longer than _objCars, a '1' in the last character now goes out of range where before it did not. The loop bound is worth a check, and so is how the string is built and how long it is. Other places that read this status string probably need a look too, in case they assumed the same shift. A test should set a single '1' at index 0, another in the middle, and another at the last valid index, and confirm each returns the matching car's name. It should also check that an all-'0' string gives back an empty name.